The report scheduler form still builds on the old Prileren-branded shared UI types: its base form, help button, help topic mapper, scheduling control and report inputs control. Those shared types are being moved to the product's new naming prefix across the application, so this form has to follow or it stops compiling. The form must keep working exactly as it does now: same layout and resources, the same help topic for the schedule page, and the same public access to its report inputs control. Only the names of the types it depends on should change.

Today `PrilerenReportSchedulerForm` derives from `PrilerenForm`. Its designer code creates a `PrilerenHelpButton`, a `PrilerenSchedulingControl` in the TimeSchedule namespace, a `PrilerenReportInputsControl` in the Reports namespace and a `PrilerenMailingListSelectionControl`. It sets the help button's `TopicID` from `PrilerenHelpTopicIDMapper.HelpTopicID.SchedulePage`. The public `InputsControl` property also exposes the report inputs control under its Prileren type name. The shared base form, help button, help topic mapper, scheduling control and report inputs control are all being renamed to an `Aks` prefix, so every reference here to the old names will break.

I want a plain mechanical rename, with no adapters or aliases. I could keep the old names alive through subclasses or `using` aliases, but that leaves two names for one thing. It also defeats the point of the rebrand. The other forms in this pass swap their base to `AksForm` and their help buttons to `AksHelpButton` in the same way, so this form should match. I am not renaming the form class itself here. Some sibling forms, such as the change-password and export forms, also keep their Prileren names while taking the new base. Renaming the class would also change the `typeof` used by the `ComponentResourceManager` and the resource lookup tied to it. Keeping the class name leaves the resource lookup and keys such as "uxHelpButton" untouched.

The mailing-list selection control is not part of this batch. The `uxMailingListSelection` field and its construction keep `PrilerenMailingListSelectionControl`, and I leave them alone. The fully qualified namespaces in `InitializeComponent` (`Controls`, `Controls.TimeSchedule`, `Controls.Reports`) stay the same, so only the type names change. `AksHelpTopicIDMapper` is used unqualified here, just as the old mapper was. That works only if it sits in the same namespace as the old one, probably `Utilities`, judging by the fully qualified uses in other forms. I will confirm that when the build runs.

The public `InputsControl` property changes its return type to `AksReportInputsControl`. That is an API change for any caller holding the result in an explicitly typed variable. I need to search the solution for callers and update them in the same pass. Callers that use `var` or only touch members will be fine, provided the renamed control keeps its members. The private designer fields for the help button, scheduling control and inputs control must switch types too, or the assignments in `InitializeComponent` will not compile. The Visual Studio designer must still be able to load the form afterwards. That depends on `AksForm` having a usable parameterless constructor, like the old base.

To check the result, I first want the solution to compile with no remaining references to the renamed Prileren types, apart from the mailing-list control. Beyond that, a test or manual check should open the scheduler form and confirm three things. The help button should still resolve to the SchedulePage topic. `SetScheduledTime` should still reach the scheduling control. `InputsControl` should return the same instance the form lays out. Finally, the form's localized resources should still apply, which shows that the unchanged class name kept the resource binding intact.